The parse-tree types sit in a namespace called `b`, and the code-completion types sit in one called `a`. Every cross-reference reads as `a.CodeCompletionProvider` or `b.FieldNode`, which says nothing about what the type is. I want both namespaces to have descriptive names so that declarations and signatures are readable and easier to navigate. The behavior of the code must not change.

Right now the property declaration class lives in `b`. It implements `a.PropertyDeclaration`, and several of its methods take an `a.CodeCompletionProvider`: `ReturnTypeKey`, the `InternalGetExpansion` override and `GetParameterString`. The same pattern runs through the other parse-tree files and the completion files. `IndexerDeclaration`, the accessor-lookup helpers and `FieldMember` all qualify across the two namespaces, and the configuration default `DefaultVisibility` refers to `b.ScopeKind`. The one-letter names give a reader no hint of which side a type belongs to. I'm renaming `b` to `ParseTree` and `a` to `CodeCompletion` because those names match what each namespace holds. This is a pure rename: no logic, caching behavior or signatures change apart from the qualifier.

The rename has to cover every file, or the build breaks. That means both namespace declarations and every qualified reference in either direction, including the code in the `Configuration` namespace. I still need to search the whole project for `a.` and `b.` prefixes, which are easy to confuse with local variables named `a` or `b`. I also need to check for any reflection, serialization or designer strings that contain full type names, because those would not fail at compile time. The main check is that the project compiles and the existing tests pass unchanged. A test that resolves a property or indexer accessor would confirm the cross-namespace calls still work.